When several threads read the app settings at startup, one thread can get an empty or half-filled collection, or try to add to it after it is locked. Every caller should see either nothing yet or the complete, read-only settings loaded once.

The getter checks whether appSettings is null and then takes a lock on typeof(ConfigurationManager). Inside the lock it assigns a fresh ReadOnlyNameValueCollection to the shared field straight away. Only after that does it parse the config file, add each key/value pair, and finally set IsReadOnly. Two things go wrong. Another thread that passes the outer null check afterwards returns the shared field while it is still being filled. And a thread that was already waiting on the lock enters it and replaces the collection with a new one. Readers can end up holding different or incomplete instances.

My fix is to re-check for null once inside the lock and return early if the field is set. The loading then goes into a local collection, which is locked and only assigned to the field at the very end. I am not moving the whole getter under the lock, because that would add locking to every read after the first. I should also check whether the field is marked volatile, since publishing the finished object safely probably depends on it. A test should start many concurrent first reads and assert that they all get the same instance, that it is read-only, and that it contains every configured key.